PAC identifier checks across radio management use several overlapping names for the same product families. HasError in this UI model still tests an identifier that no longer matches the shared naming. It should recognise the PCR family, so radio ID and CAI errors keep blocking on PCR.

Right now HasError does three things depending on RuntimeInfo.PACIdentifier. It takes PasswordError when the identifier is Vpa. It treats concatenated radio ID and CAI errors as an error only when the identifier is RadioIdCai. The rest of the codebase is moving to one vocabulary: ASTRO, PCR, TELTERA and Unspecified replace names like Matrix, RMC, Pcr, APXNext, MOTOTRBO and None. The radio-ID/CAI family here is the PCR one, so I compare against PACIdentifier.PCR and fix the doc comment to match. I am not adding a mapping layer from old names to new ones, because that would keep two names for one family alive.

The Vpa branch and the DVRS/LTRFY link-type note still need a look. Probably the enum itself drops or renames more members, and every remaining reference has to compile against it. A test should set the identifier to PCR and check that a non-empty radio ID or CAI error makes HasError true. It should also check that under ASTRO or TELTERA those same errors report no error.